On the gutter link manager, ParabolicGutterType_HeightField resolves to the V-shaped curb cross slope field rather than the parabolic height. Setting a parabolic gutter's height through it overwrites the cross slope and leaves the height alone. It should edit "ParabolicGutterType_Height" only.

The ParabolicGutterType_HeightField getter lazily caches an IEditField from DomainElementField, passing the field name "VShapedGutterType_CurbCrossSlope" and the "Physical" group. That looks like a copy-paste slip from the V-shaped property. The summary comment even warns that the name is the one shown and should be checked against the schema. Anyone writing a parabolic height through this property silently changes the V-shaped curb cross slope instead. The fix is to pass "ParabolicGutterType_Height" in the same "Physical" group and update the comment so it names that field. I'm keeping the lazy-cache pattern and the IEditField cast as they are. Other generated field properties in this class probably deserve the same check against the schema, but that still needs a look.

A test should add a gutter link element and seed its V-shaped curb cross slope with a distinct value, say 2.0. It then sets 0.4 through ParabolicGutterType_HeightField. It should assert that "ParabolicGutterType_Height" reads back 0.4 and that the cross slope is still 2.0, so it pins both the correct target and the absence of cross-talk between the two fields.